The race-scene test fixture exposes its CoreConfig as a public field, but tests probably never read it back. That clutters the fixture's public surface and invites tests to tweak config through the fixture. Only the scene objects tests actually use should stay public.

The RaceScene constructor creates a GameObject named "CoreConfig", adds a CoreConfig component, and stores it in the public field `config`. It then sets `playersCategory` and `gameShots` from the constructor arguments. The object still has to exist in the scene, and those two values still have to be applied before the rest of the setup runs. The field adds nothing beyond that. Since no other file changes alongside this, nothing elsewhere probably reads `RaceScene.config`. I'll make `config` a local in the constructor and keep the same creation and assignments. I won't just make it private, because nothing in the class needs it after construction.

Before settling this, I need to check the rest of the class for any later use of `config`, such as a teardown that destroys fixture objects through their fields. If cleanup works that way, the CoreConfig GameObject could outlive the fixture and leak into the next test, so that still needs a look. A test should pin down that a fixture built with a given players category and shot mode yields a CoreConfig in the scene holding exactly those values.